The rifle helper in the Bandit smoke-bomb speed mod names its first parameter `__instance`. That name belongs to Harmony patch methods, but this is a plain private helper. It should be renamed to something descriptive, without changing any behavior, so readers don't mistake it for a patch entry point.

`ApplyRifle` is a private static helper that takes a `Bandit2FirePrimaryBase` and a `BulletAttack`. It returns early when `RifleDamagePercent` or `VanillaRifleDamagePercent` is null, scales `minSpread` and `maxSpread`, and casts its first parameter to `Bandit2FireRifle` to apply `RifleSpreadMultiplier`. The first parameter is named `__instance`, which is the convention for Harmony-injected arguments. I'm inferring it is called from a patch rather than being one itself. The double-underscore name suggests injection where none happens, and it could confuse anyone who later hooks it up or reads it.

I'm renaming the parameter to `state`, since it is the entity state being fired. The only other use inside the method is the `as Bandit2FireRifle` cast, and that changes along with it. Callers pass arguments by position, probably, so nothing else should need to change, but I'll confirm no call uses a named argument `__instance:`. Behavior stays identical, so existing tests of damage and spread scaling should keep passing and no new test is needed.